AKSToBIN has two problems on the command line. A negative generation address such as "-a -5" is accepted when it should be rejected. When no output name is given and the song file has no extension but sits in a folder with a dot in its name, the derived output path is cut at that folder. Both should behave sensibly.

The address check only tests generationAddress > 0xffff. A negative decimal parses and passes straight through, even though the error message already promises "0 to 65535 (0xffff)". Adding a lower bound of zero makes the check match that message. Negative values take the same early return as values that are too large.

For the output name, the code uses the last '.' in inputSongPath as the extension point and appends a new extension only when no dot exists at all. If the only dot is in a directory name, everything after it is replaced. Making the code parse with Path.GetExtension would be a bigger rework. Instead I keep the LastIndexOf logic and treat the dot as an extension only if it comes after the last directory separator. I compare against LastIndexOfAny over DirectorySeparatorChar and AltDirectorySeparatorChar. If there is no separator and no dot, both indexes are -1 and the <= comparison still appends. Tests should cover "-a -5" being rejected, a dotted folder holding an extensionless file, and a plain "tune.aks" still becoming "tune.bin".